The voucher status for finalised vouchers is called "Approved", but these vouchers are really the ones posted to the books. The status should be named "Posted" throughout. Reports such as top customers must still count exactly the finalised vouchers, so nothing changes in their totals.

In GetTopCustomersQueryHandler, two queries filter on VoucherStatus.Approved. The first finds the latest voucher date touching any debtor ledger in the company. The second joins lines to vouchers and keeps only those inside fromDate..toDate whose line hits a debtor ledger. Both are meant to see finalised vouchers only. Because the status member is being renamed to Posted, every reference across the project has to move with it: ledger balances, cash flow, business flash, reward points, the Tally push, shift reconciliation and other places. This handler is one of them. I keep the meaning and change only the name. I won't invent a separate mapping or alias, because two names for one state would make the filters drift apart.

Still to check: how the status is stored. If it is saved as a string rather than an integer, existing rows need migrating. Several comments still say "approved" and could be updated. A test should show that top customers and the last-activity date include Posted vouchers and leave out Draft or other statuses, with the date bounds inclusive at both ends.